The start-up test host for 002 closes any dialog it does not know with Close(), and it closes General_Error the same way. A user never does that; they press the dialog's own button, Esc/Enter or one labelled Close, Cancel or OK. Closing the form skips whatever that button's handler does. That handler may be what re-enables the window underneath, so a real bug where a dialog leaves the main menu greyed out goes unnoticed. The host should answer dialogs the way a user would and report any window that stays disabled once no dialog is open, so the tests catch it.

At the moment Answer_Dialogs in Start_Host gives three dialogs specific answers. Evaluation and Enter Pastoral Care get their buttons clicked. A message box gets its No button, or is closed if it has none. Every other visible modal window is closed through Later(window, AddressOf window.Close), and General_Error is included in that, after its PassA/PassB text is printed. Calling Form.Close bypasses the button click handlers. Code that a handler runs, such as re-enabling the caller or saving state, never runs. So the host can report a clean start even when a real user's click would leave things in a different state, or would show that the dialog's own path leaves a window disabled.

I am replacing those two Close calls with the shared Press_Own_Button from the new Dialog_Answers module. Areas_Host, Jobs_Host and Visit_Roll_Roster_Host are all getting the same treatment, so the four hosts will answer dialogs the same way. Press_Own_Button uses CancelButton first, then AcceptButton. After that it looks for a visible, enabled button or toolstrip button whose text starts with close, cancel, return, continue, ok or exit. It falls back to Close only when it finds none, and in that case it prints NO BUTTON so the gap is visible. It does nothing while the dialog is disabled, and it does not press the same dialog again within two seconds. That matters because this host does not keep an answered set, so the timer would otherwise press the same button on every tick. The message-box branch still keeps its own Close fallback. That branch only handles the MessageBoxForm message box, and I am leaving it alone.

The second part of the work is detection. I am calling Check_Stranded at the top of every answering tick, and once with final set to True after the timer stops. I also call it again after the optional job, just before exit. While any modal dialog is visible it notes that dialog's name and clears the greyed counts. Once none is visible, a shown window that stays disabled for three ticks, or is still disabled at the final check, is printed as STRANDED along with the last dialog seen. A window only counts while it stays greyed with no dialog on screen, which keeps a brief disable during a dialog's own handling from being flagged.

The tests should make sure a normal start prints no STRANDED and no NO BUTTON lines. They should also make sure a dialog whose own button re-enables MainMenu actually leaves ENABLED True. The doc comment needs updating to say dialogs are answered by their own button.